The EDO synchronization service no longer lines up with the shared synchronization types that the PFR and FSGS modules now use. It still refers to a module-specific "ok" sync state, an old finished-transaction status and an append-only contractor update mode. It also passes server DTO enum values straight into the local transaction model, where the types no longer match. The service should record successful parameter and exchange syncs with the same success state the other modules use, keep sending the right transactions and keep importing them, so that EDO builds and behaves consistently alongside the other reporting modules.

Right now the EDO sync service marks a successful connection or exchange sync with SyncStates.Ok. It does this in four places: before saving a new connection, after SetCompanyInfo succeeds, at the end of a connection sync, and when exchangeSyncResult is true. The PFR service writes SyncStates.Synchronized and the FSGS service writes SyncStates.SynchronizedToServer for the same situation. Those two are moving to SyncStates.Success. A single shared success value is the whole point of that move, so EDO has to use Success too. Keeping Ok would either fail to compile or leave EDO as the one module whose state the shared UI and logic do not recognise. I am changing the value only. The dates set next to it, LastParametersSyncDate and LastExchangesSyncDate, and the Error branches stay exactly as they are.

The outgoing transaction filter selects transactions where IsSynchronized is false and Status is TransactionStatus.Finished. It appears twice: once in the count reported to progress and once in the loop over the reloaded exchange. Both must use the same value, or the reported count and the actual sends will disagree. The shared status for a transaction that is complete and ready to send is probably TransactionStatus.Commited. I still need to check that it really means the same thing as Finished did. If it means something else, EDO would silently stop sending, or start sending transactions that are not finished.

When transactions come in, exchange.AddTransaction gets Direction, Status and Type straight from transactionDTO.Key. Those values are typed by the service proxy. The local model now expects LANBEREL.Edo.DAL.Enums.TransactionDirection, LANBEREL.Edo.DAL.Enums.TransactionStatus and LANBEREL.Edo.Repository.Enums.TransactionType. The FSGS client uses a dedicated TransactionDTOMapper for this, and I could write one for EDO. That would mean a new mapper for a single call site, though, so for now I am casting explicitly at the call. I spell the targets with global:: because the proxy namespace brings in types with the same short names, and a bare name would be ambiguous or bind to the wrong type. The catch is that a cast maps by number, not by name. I have to confirm that the proxy enums and the DAL and Repository enums share the same underlying values, member for member. If they ever drift apart, a mapper becomes the right choice.

The contractor import calls GetUpdateContrPartiesActivity with UpdateMode.AppendOnly. That mode probably no longer exists in the shared enum, so I am switching to UpdateMode.Update. This is a behaviour change and not only a rename. Update may modify contractors that already exist instead of only adding new ones. I need to check what the activity does with the addedContractors array under Update. The call only runs when addedContractors.Any() is true, so an empty batch still does nothing.

The Prism logging namespace is in scope, and some other imported namespace probably also defines a Category type. I am adding an alias that pins Category to Microsoft.Practices.Prism.Logging.Category so existing logging calls resolve without ambiguity.

Tests should check several things. A successful parameter sync and a successful exchange sync must both leave the state at Success with the date updated, and a failed exchange sync must leave Error with the previous date. Only unsynchronized Commited transactions should be counted and sent. An incoming TransactionDTO with each direction, status and type must round-trip to the matching local enum members. Finally, the contractor update path should be exercised with both new and already existing contractors.